Contact materials and bounces misbehave in the constraint solver. The elasticity and friction combine modes set on a physics material are ignored: every pair ends up with the lower elasticity and the geometric mean of the frictions. Two bodies falling together under gravity lose bounce when they collide, because gravity is wrongly counted as making them approach. Contact points that are well apart also keep the position correction from reporting that it has settled. All three should behave correctly.

In UpdateMaterialData a switch already combines the two materials by their combine modes. After it, though, _restitution is always set to Mathf.Min of the elasticities and _friction to Mathf.Sqrt of the product of the frictions, which undoes the switch. I delete that override so the switch decides, and drop its comment with it. A test should pair a ground that asks for Minimum elasticity and Multiply friction with a ball that asks for Maximum elasticity, and check that the ball still bounces. That depends on how the switch settles the two modes, which probably favours the ball's Maximum here.

In PreProcess, velocityBias is meant to be the approach that applied forces alone cause this step, and only its approaching part goes into initialVn. It currently adds B's force-driven velocity to A's. So two balls under the same gravity show twice the bias where they should show none, and the bounce shrinks. Subtracting B's term makes it relative, matching the comment. I should still check that A minus B agrees with the sign used for the normal velocity elsewhere. A test drops a fast ball onto a slower one, once from each side, with elasticity 1, and expects them to part at about the speed they met.

The position pass marks a point unsettled when Mathf.Abs(depth) is more than twice _linearErrorTolerance. A large negative depth means the point is apart, yet it keeps corrected false. Only penetration should count, so I compare depth directly. The other contact constraint file has the same check and needs the same fix. A test builds both constraint kinds on points 5 m apart and checks that neither holds the position passes back.